The booster pack scene can throw a null reference exception. This happens when buttons are enabled or disabled, or the credit and character counters are redrawn, before the pack object exists. That covers the time before the remains reply arrives and the case where the reply comes back null. These calls should work at any time: update what is present and leave the pack alone until it exists.

Right now `character_` is set only in the `getRemains` callback. If the result is null, the callback returns early, and the existing comment already says that `character_` stays unset and the collider stays active. Two methods still dereference it unconditionally. `EnableButtonAll` sets `creditButton_` and `noticeButton_`, then calls `character_.EnableButtonAll(flag)`. `setCreditAndCharacterNum` redraws the two text counters from UserStatus, then calls `character_.setUp()`. So toggling the UI before the remains reply, or after a null reply, throws. The credit button path probably leads into these methods, and the test for opening and closing the credit charge dialog probably hits exactly this.

I don't want to build a placeholder pack early, and I don't want to make callers check state, because every caller would have to repeat that. A null guard at the two call sites is the smallest fix. The buttons and counters still update, and the pack is skipped until it exists; once it is created, the normal flow handles it. I'll reword the callback comment and the `setCreditAndCharacterNum` summary so they no longer claim `character_` must exist. A test should tap the credit button and close the dialog while the pack object may not exist yet, and assert that the worker state flips on and back off without throwing.